Code that calls ConvertDBNull or ValueToDbString with only the value does not compile today, because both require a second argument. Such calls should work and fall back to Nothing as the replacement or null marker. Code that passes both arguments should keep working.

ConvertDBNull returns Chaine when Valeur is DBNull, and its summary says every other value passes through. ValueToDbString quotes strings and dates, and it yields NULL when the value matches ToConvertNull. Both take the second argument by position with no default, so one-argument calls fail to compile. Some classes also need a ConvertDBNull they can call without building a CConvert first. The smallest fix is to make the second parameter Optional with a default of Nothing. An overload would add a second entry point for the same job, and this way existing two-argument calls do not change. Module1 also gets a forwarding ConvertDBNull with the same optional parameter.

Edge cases: ConvertDBNull(DBNull.Value) should now give Nothing, and a non-DBNull value should come back unchanged. In ValueToDbString, a string is never the same instance as Nothing, so it should still be quoted. I need to check how a numeric zero compares with Nothing under late binding. It may now turn into NULL when the second argument is left out. Tests should pin down each of these cases and the Module1 wrapper.